The class keeps the Spanish inactivity-timeout notice in a private field called `Message`. In every catch block for `TimeoutException` and `CommunicationException`, that generic name reads as if it were the caught exception's own `Message`, so it is easy to misread what text reaches the caller. The field should get a descriptive name that says it holds the inactivity notice. The text of every `COMException` raised to callers must stay exactly as it is today. Only readability and maintainability should improve, with no change in behaviour.

Right now the class declares a string field `Message` set to "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". The wrapper methods each catch `TimeoutException`, and several also catch `CommunicationException`. They rethrow a `COMException` whose text is the exception's full type name joined to that field. Some blocks add a two-space separator and some do not. The same pattern repeats across nineteen catch blocks.

The trouble is the name. Inside a catch block, `Message` looks like a property of the caught exception, `te` or `ce`. `Exception.Message` is the member people expect under that name, so anyone reading `te.GetType().FullName + Message` could reasonably think the original exception text is being passed on. In fact it is a fixed user-facing notice about session inactivity. A general name like this could also shadow or be confused with other members called `Message` that people might add later. The name hides what the value means.

I will rename the field to `MensajeInactividad`. That matches the Spanish of the text it holds and says plainly that it is the inactivity message. I thought about going further: making it `const` or `static readonly`, moving it to a resource, or building the text from the exception's real message. Each of those is defensible, but each is a bigger decision. Real exception text would change what callers see, and callers may parse or display these strings. The goal here is only to make the code say what it means, so a straight rename is enough, with the field left as an instance field with its current value.

The field has no access modifier, so it is private to the class. Nothing outside the class can reference it, and the rename stays inside this file. Within the file, I have to update every use, meaning each timeout and communication catch block in the wrapper methods. If I miss one, the build breaks, because `Message` will no longer resolve. So I can't leave a stale reference by accident, and the compiler confirms I have them all. I will keep each concatenation exactly as it is, including the blocks with the `"  "` separator and the ones without it. Changing those would alter output, and that belongs in a separate change if anyone wants it. The generic `Exception` catch blocks don't use the field and stay untouched.

Edge cases are few because behaviour doesn't change. The literal stays byte-for-byte the same, accents and punctuation included, and the order of type name and message stays the same. The one thing I should check is that no other class member or local is already called `MensajeInactividad`, which would cause a clash or shadowing. Since it is a new Spanish identifier, that is unlikely, but it's worth a search.

A test should pin down the exact `COMException` message in both the timeout and communication-failure paths. Simulate a `TimeoutException` from the underlying `com` channel and assert the text equals the full type name followed by the unchanged inactivity notice. Then do the same for `CommunicationException` in a method that uses the two-space separator. If those strings match before and after, the rename has kept its promise of identical caller-visible behaviour.